Several test classes each carry their own helper for waiting on the app. The stories tests use a private one that runs a command and then keeps issuing "wait 100" until some text appears, while the sign-in tests and the news tests keep separate copies of similar logic. The stories version also never retries a command whose view was not on screen yet, so a tap sent too early simply fails. I want one shared way to run a step and wait for its result, used the same way across these test classes, so the tests behave consistently and stop flaking on slow worker-thread loads.

The stories tests wait through their own `Until(device, command, text)`. It runs the command once, then up to 50 times runs "wait 100" and appends the output, stopping once the text appears. Its comment explains why it exists: the app reads its database and parses books on worker threads, and the device does not count that work as busy. The sign-in tests already have a better-shaped `Step`, and they and the news tests each keep their own wrapper that starts the app, runs a test, asserts no crashes and stops the device: `OnDevice` in one, `OnApp` in the other.

The real gap in `Until` is that it has nothing to do when the command itself fails because its view is not on screen yet. If "tap btnRead 1" or "tap btnListen 0" lands before the list has loaded, the device probably answers with a "No view" message, and `Until` then spends its whole budget waiting for a screen that the tap never opened. `Step` handles this case. When what it has seen so far starts with "No view", it reruns the command. Otherwise it appends `device.Screen()`. It sleeps 50 ms between tries, for up to 100 tries. Retrying the tap is harmless, because it only happens when the previous attempt found nothing to tap.

So I will not keep two near-copies that drift apart. I will move `Step` and `OnDevice` into `AppStartTests` as public statics, next to `StartApp` and `NewDataDirectory`, which every test class already reaches through. That file needs `System.Threading` for `Thread.Sleep`. The sign-in tests then call `AppStartTests.Step` and `AppStartTests.OnDevice`. The news tests drop `OnApp` for `AppStartTests.OnDevice`, which has the same body. The stories tests drop `Until` and call `AppStartTests.Step` at every site: refresh, read, title taps, listen, and the buffering check. Their `OpenStories` helper stays as it is for now, because it does more than start the app.

One place needs thought. `Until(device, "wait 1000", "seekBar SeekBar 0/150000")` waits for playback to run out after a forward seek near the end. Under `Until`, each retry advanced the device by another "wait 100". Under `Step`, retries only sleep in real time and read the screen. If the player's clock follows the device's simulated time rather than wall time, the reset to 0 might not show within the retry budget. I need to check how the test device drives the media player's time before I trust that call. If it does depend on device time, that one site should keep an explicit wait loop.

The output also accumulates differently. `Until` appended the output of each "wait 100" command, which the comment describes as the command's screens and events. `Step` appends only screen snapshots after the first result. Assertions that look for a snackbar line or specific view text should still match, since those appear on the screen. The "tap title 1" failure path expects "snackbar" and then the exact snackbar text, so I will make sure `device.Screen()` renders snackbars the same way.

For verification, the existing stories tests are the pin. They should cover the new book appearing after a pull-to-refresh, the reader opening on page 1/4 with "Mwanzo wa Safari", download failure and recovery with the stored EPUB data checked, the player reaching 02:30 with a pause button, playback ending at the reset seek bar with no notifications, and the buffering message when the audio file is missing. The sign-in, papers and news tests should pass unchanged apart from the qualified calls. Running the stories tests several times will show whether the early-tap flakiness is gone.